The debug panel's SwitchLevel button does nothing: picking a level index and pressing it leaves the game where it is. Also, ClearAllPlayerSave does not hold across a restart. Both should work so that testers can jump between levels and start fresh.

SwitchLevel in this debugger options class has an empty body. The panel already exposes a levelIndex field and a debuggerSignals instance, so the button only needs to dispatch a switch signal carrying the chosen index. The actual work goes in a command: it stores the index as the player's level to load, saves, and triggers the normal level-switch flow. Doing the switch from the debug class directly would bypass the regular level pipeline, so a signal bound to a command seems cleaner. The signal and its binding to the command still need adding elsewhere.

ClearAllPlayerSave calls PlayerPrefs.DeleteAll and then Application.Quit. The quit probably fires gameSignals.OnApplicationExit, and the models listening to it save their live state back into the cleared prefs. Removing all listeners from that signal before quitting stops this. That means injecting GameSignals here. The test should switch to level 1 and earn some currency, clear the save, then reboot and check that level 0 starts with zero currency.